Offline mode in the main menu only reaches the point of showing a "Play Offline" button; nothing confirms that playing offline actually works. Choosing it should start a game that is fully isolated. The player's room must not be listed on any server, no other players should be counted, and ships from other players must not be offered to join. Launching a ship should still give a local player. The offline choice must also survive a restart. Switching back to an internet region must then show other players' ships again.

Today the network-setup test switches to offline, sees the "Network Status: Offline Mode!" label and the "Play Offline" button, then switches straight back to the EU server. It never presses "Play Offline". So nothing pins down what offline play does, whether the choice is kept, or whether another player's ship can leak into an offline session. To close that gap I need offline play to go all the way through ship creation and launch, and to stay apart from the server state.

My plan is to register a ship of another player, "USS Alpha", before entering Network Setup. After going offline and pressing "Play Offline", the join screen should say there are no ships to join. That makes the offline room its own private space, not a view of the shared ship list. I'll type a ship name and click through the two "Next >" steps, "OK" and "Launch!". Then the test checks a LocalPlayer exists, PhotonNetwork.offlineMode is true, the current room isn't in GetRoomList, and countOfPlayers is 0. I prefer asserting these Photon facts over only checking a label, because a label could say "Offline" while the game still joins a live room.

Persistence is the other edge. After Play.Restart the menu should offer "Play Offline" again without re-entering setup. That means the offline setting is probably stored in PlayerPrefs like networkSystem and read at boot; the controller code needs a look to confirm this. The test then returns to Internet/EU as Guest and expects "USS Alpha" listed, so the other ship was hidden only while offline and not dropped. The code that builds the join list and starts offline rooms probably needs matching changes, and Play.AddShipOfAnotherPlayer must exist as a helper.